A material that is copied and pasted into a group still holds the thickness variants of the source, so editing them in the variants dialog changes the original as well. The pasted copy also keeps the source's catalogue and group names rather than those of the group it now sits in. "Paste values" overwrites the target's catalogue and group along with its data. Each pasted material should be independent and should report where it actually lives.

Pasting builds the new entry with new Material(Copy) and, apart from filling in missing defaults, only appends "_1" to Nummer. The copy constructor takes SubCatalogName from the source, and probably CatalogName too, so the copy names the source's group even though it is added to sc's list. PasteValClick builds csN from CopyVal and puts back only Bezeichnung and Nummer, so the replaced row takes on the donor's catalogue and group. Worse, the constructor assigns m_MatStr = mat.MaterialStärkeList, so both materials share one list of variants. MaterialStärkeDLG edits the list it is given directly, so any change made through the copy also changes the original.

I will give Materialstärke a shallow Copy and have the constructor deep-copy the variant list. The dialog will edit its own copy and write it back into the original list only on OK. Cancel then needs no restore step, so the comment on ShowMaterialStärkeDlg must change, and I still need to check whether its body restores a saved reference. That approach is fragile, which is why I prefer to copy at the source. In this file the paste sets CatalogName from sc.ParentRef.Name and SubCatalogName from sc.Name, and paste values takes both from csM. A test should show that changing or removing a variant on new Material(z1) leaves z1's variants as they were.